When the program is started with /StartMinimized, for example at logon, it still opens as a normal window on screen. It should open minimized instead. It should go to the tray when the minimize-to-tray setting is on, and to the taskbar otherwise, so an autostart stays out of the way.

Right now each launch branch builds its window (Win7 or NormalWindow), calls AddControl and Show, and stops there. Nothing in this startup path reads Properties["Arguments"], so /StartMinimized has no effect on how the window first appears.

My plan is to set WindowState to Minimized right after Show, in both branches. I don't want to hide the window or send it to the tray myself. Changing the state should reach OnStateChanged, which already decides between tray and taskbar based on SMTaskbar, so the tray logic stays in one place. I'll do it after Show because a state change on a window that has not been shown probably won't go through that handler the same way.

The check casts to string and uses ==, which compares values. A null argument, or a file path given as the argument, leaves the window as it is today. The App startup code stops interning the argument, because the tray's double-click compares by reference and now has to restore the window rather than minimize it again. That reference comparison still needs a look.

A test should pin down four things:
- a /StartMinimized launch ends up minimized, and in the tray when SMTaskbar is on;
- a launch without arguments, or with a file argument, opens normally;
- double-clicking the tray icon then restores the window;
- both window kinds behave the same.